In the time-clock admin screen, if I type a search, pick a start date and then click the range icon while the search box still has focus, the chosen dates may not be the ones searched or kept. I want a test that guarantees the selected range survives, so this cannot silently regress.

The risky path is when the range icon is clicked while txtBuscar still holds text and has the focus. Focus leaving the search box, or the search it runs, could probably reload the checadas and reset dtpFechaInicio before pbRango_Click reads it. I have not traced the handler order in frmRelojChecadorAdmin yet, so I want a test that pins the observable outcome rather than the internals. The form itself is not changing here, so the test is a guard on current behaviour.

The test opens the form through the existing _e.Abrir harness. It focuses txtBuscar, types "ZZ" and sets dtpFechaInicio to three days ago. It asserts that the search box really is the ActiveControl, because without that the scenario would not be exercised. Then it invokes pbRango_Click through Entorno.Llamar and reads the picker's date afterwards. The assertion compares dates only, so time-of-day differences do not matter. Using "ZZ" as the search text likely matches nothing, which keeps the scenario independent of the data.